The job element that starts each level with a path restoring the configured Z bias no longer builds against the current vector graphic layer and scanfield APIs. It should build again, and the flag it passes for that path should plainly say it is a non-jump path.

Each level gets a fresh layer from VectorGraphicEngine.AddLayer. Its first path, at dvec3.Zero, only calls SetBias with ConfiguredZBias, so no level inherits the bias left by the previous one. That path is created with a boolean named customData. The name says nothing about why the flag is set. My reading is that it marks the path as a non-jump path, so the layer API now names the argument isNonJump. I keep the value true and change only the argument name. Anything that reads the old flag on paths probably needs a look so the meaning matches.

This file also needs the OBNELIN.ScanfieldManager namespace. Importing it probably makes MetafileCommand and OutOfFieldException ambiguous, so I add aliases that pin them to the VectorGraphicElement and SPICE3 versions. The executor base class gets the same MetafileCommand alias. A test should check that every level's first path is a non-jump path that restores the configured bias before any line is drawn.